This internal-behavior domain class still depends on the data-model and serialization layers, which the domain model should not reference. It needs to build cleanly without them and keep the same behavior. Callers working through its interface also need a way to find the AUTOSAR package that contains the behavior, however deeply it is nested, without walking the owner chain themselves. That lets package-scoped lookups work from the behavior object directly.

Today the file imports torneTec.ZalmeRa.DataModel and DataModel.Serialization. When it collects instantiation data def props per parameter instance, it calls TryAdd on existingProps, so if the same parameter instance comes up twice the first entry stays. GetConstantMappingRefsDescriptor returns IARSplittableListDescriptor by its short name. Once those two usings go, I expect TryAdd to stop resolving. It is probably an extension or dictionary API that comes in through one of them, or one the target framework does not have. The short descriptor name may also become ambiguous or resolve to a different type.

For the lookup, I will write an explicit ContainsKey check followed by Add. That keeps the first-wins behavior exactly and does not pull in a new dependency. For the return type, I will fully qualify it as GenericStructure.GeneralTemplateClasses.IARSplittableListDescriptor. That pins the type without adding a using that might clash with other names in the file.

The interface now also needs the owning package, so I am adding a property for it. It starts at Owner and climbs through each element's Owner until it reaches something that is a GenericStructure.GeneralTemplateClasses.IARPackage, then returns that. If the chain ends first, it returns null, and the cast of null is harmless. It never counts the behavior itself as its package, and it works through any intermediate owners such as the component type.

Tests should cover four things. The property returns the nearest enclosing package when there are intermediate owners, and it returns null for a detached behavior. A duplicate parameter instance still keeps the first props. The descriptor getter returns ConstantValueMappingRefs. Other interfaces touched alongside this probably still need a look so everything compiles.